Several local names in the player interaction and movement code describe the wrong thing. In InteractWithDoor, the vector built from the push input and handed to door.Interact is called lastMoveDir, though it is the push force. The names should say what the values are, so the code is easier to read and maintain.

InteractWithDoor takes the Vector2 force and builds a Vector3 from force.x and force.y with zero height. It converts that vector from the camera's local space to world space and projects it onto the horizontal plane. The result goes to door.Interact together with the camera's forward vector. The local holding it is called lastMoveDir. That suggests a cached earlier movement direction, but the value is computed fresh each call from the force argument and is used as the push on the door. I am renaming it pushForce and changing nothing else. Behaviour, the projection and the arguments to door.Interact stay the same.

This belongs to a wider naming cleanup in the PlayerComponents code and elsewhere. Other misnamed locals are getting the same treatment, such as angle becoming speedFactor, crouchInput becoming isCrouching, the hitInfo1 and hitInfo2 hits, and startClosing in Door. No test should change result. Existing door-interaction tests, if any, should still pass as they are.